When the pool is full and auto-grow is on, the growth path takes its own lock even though it runs inside GetObject's locked section, and its comment never says which lock protects it. Growth should rely only on the caller's lock, with a comment that says so, in both pool variants.

Today, when getFirstAvailable finds no free element and autoIncreasePool is set, it logs, then enters lock(myListLock), increments capacity and currentOverLimit, and returns addElement(true). The new comment attributes the lock to GetObject, so the caller probably already holds myListLock when it reaches this code. C# monitors are re-entrant, so the inner lock adds nothing. It also suggests the growth step protects itself, and the comment's "under the lock" does not say which lock. I am removing the inner lock and having the comment name GetObject's lock as the guard. I am not adding locking around every call, because the scan and the growth need to happen under one hold so no other thread can slip in between them.

Before relying on this, I need to confirm that every caller of getFirstAvailable holds myListLock. If any path reaches it without that lock, capacity, currentOverLimit and the list would change unguarded. The second pool variant, the one that logs through Debug.Log, needs the same edit so the two stay in step. A test should run concurrent GetObject calls against a full pool with auto-grow on. It should check that each extra call raises capacity by exactly one, that OverLimitCount equals the number of calls that grew the pool, and that no wrapper is handed out twice.